A song that is locked behind a challenge should open once the challenge before it is cleared, and only at the difficulty that was cleared. That unlock also has to survive logging in again. The account's clear records come from the server, so after a fresh login the song should still be open at Easy if the challenge was cleared at Easy, and still closed at Hard. Today nothing checks this path. A player who clears a challenge and later comes back must not find the next song locked again, or wrongly open at every difficulty.

The current test for locked songs is narrow. It opens the song list, clicks music_ek_lock, asserts `IsLocked(SSC.Difficult)`, and checks that `OnNext` is refused. It then moves on to the ticket shop case. It never clears the challenge that gates the song, so it cannot tell me whether unlocking works at all. It also cannot tell me whether the unlock survives a new session, where the records have to be rebuilt from what the server sends back at login. That restore path is where I expect the real gap. Lock state that only lives in the running client would be lost on restart, and records applied without their difficulty would open the song too widely.

To drive this I need to start a specific song at a specific difficulty. The existing `StartSong` helper bundles three steps: waiting for the lobby, entering SelectMusicScene, and starting whatever song is focused first. The locked-song test already copies the first two steps inline. So I will split the helper. One part goes from the lobby into the list and returns the `SelectMusicScene`. The other part presses Start on the chosen song, accepts the download popup, and waits for `game/play -> 0`. `StartSong` becomes the two parts in sequence, so the other tests keep their behaviour. I prefer this to adding parameters to `StartSong`, because the test needs to click a song and `OnEasyClick` in between, and a split gives that freedom directly.

The new flow in the test goes like this. First it confirms music_ek_lock refuses Start. Next it picks music_fx_lock, switches to Easy, starts it, waits for the notes and touch rects, and taps every note with `TapEveryNote` until the scene leaves IngameScene. It then waits for `game/complete -> 0`. That wait matters: the record has to reach the server before the client goes away, or the relogin check proves nothing. After that it backgrounds the engine for `Startup.RestartDelay + 1f` so the game restarts to the title. It waits for `TitleScene.STATE.Select`, auto-logs in, and enters the list again.

On the second visit a few details need care. The scene is new, so I must fetch `select` and `MusicListPanel` again and not reuse the old references. The panel path string for the locked song can be kept, since the order of `MusicItem.OrderList` should not change between sessions. Once the song is focused, Easy must enable `StartButton`, and switching to Hard must make `OnNext` fail again. That last check proves the unlock is per difficulty and not a flag on the whole song. The test name grows to say all of this, which is clumsy but accurate.

Beyond the test, the game side probably has to build each song's lock state from the clear records the server returns at login, keyed by difficulty. The test server probably also has to keep the result of `game/complete` on the account and hand it back on the next login. I still need to look at how `IsLocked` decides today and where records are loaded before I change them.

The test should therefore pin down four things. A locked song refuses Start before the challenge. Clearing the previous challenge at Easy is recorded by the server. After a full restart and login the song is startable at Easy. And it stays refused at Hard. The existing ticket shop check that follows stays in place.